The fuel timer misbehaves. The countdown can show a seconds field of "60", or round up to the next second, instead of counting down cleanly. After time away, the game can grant a refill for an interval that has not fully elapsed. Fuel should only refill for completed intervals, with the remaining time carried correctly.

In the level-1 display, the seconds part is `(timer%60).ToString("00")`. Formatting a float with "00" rounds it, so a remainder like 59.7 prints as "60" next to an unchanged minutes field. Flooring the remainder, as the minutes already are, fixes that. The offline-recovery branch has the same kind of problem. `Convert.ToInt32(clock)` rounds (half-to-even for doubles), and `Math.Round(clock)` rounds too. `clock` is probably elapsed time measured in refill intervals, so a fractional value of .5 or more hands out a whole unit of fuel early. It also leaves too little time to carry into `timer`.

I'll floor `clock` in both places so the fuel added and the leftover computed from `clock * maxZaman` against `TimeTotal` stay consistent. I could truncate with a cast instead, but `Math.Floor` states the intent and matches the display fix. Tests should pin two things. First, a partial offline interval (timer=500, 1000 s away) gives "2/5" and a "01 : 3…" countdown. Second, a running countdown shows "08 : 59" rather than a rounded-up value.